Several test classes set a fake clock through TimeUtilities.CurrentTime, and each one resets it in its own teardown or finally block by writing the private m_CurrentTime field through reflection. That duplication is brittle, and any test that forgets the reset leaks its fake date into later tests. Every test should end on real time without each class having to remember.

Right now StoreTests.Dispose calls a private RealTime helper that uses reflection to set TimeUtilities' static m_CurrentTime field to null. QuestTests and ProgressionTests copy the same reflection line into their own Dispose overrides. PlayerDataTests wraps clock-dependent code in try/finally blocks to do the same reset. Each copy hard-codes a private field name, and the reset only happens where someone remembered to add it.

I'll put the reset in one shared place, probably the GameTest base teardown, so that every test's base.Dispose() restores real time. Then I delete the per-class copies: StoreTests' RealTime helper and its call, the Dispose overrides in QuestTests and ProgressionTests, and the finally resets in PlayerDataTests. The try/finally around the Winter Scootaloo theme check can become straight-line code, because base disposal still runs when an assertion throws. StoreTests keeps its sceneLoaded unsubscribe before base.Dispose(). I still need to check that the base reset runs no matter what a subclass does. A test should confirm that after a test sets CurrentTime and is disposed, TimeUtilities reports the real time again.